The file-name controls in Ixritra.GX.Controls carry small bits of clutter that make the code harder to read and maintain. The semicolon-to-pipe conversion builds a throwaway local before assigning it back. The open and save dialog helpers cast ParentForm to IWin32Window when it already is one. SaveFileDialog declares its default path as an empty string and then overwrites it at once. I'd like these tidied so the code reads plainly, in line with similar cleanups elsewhere in the controls. No user-visible behaviour may change: the same paths, owners and defaults reach the dialogs.

Where the file path is normalised, each of the three branches that swap ";" for "|" creates a local strNewPath, fills it with the replaced string and then assigns it to strFile. Two branches replace across the whole of strFile. The branch with iLP replaces only in the part before iLP and appends strSuffix untouched. The temporary adds nothing, so I assign straight to strFile in every branch. I must keep the iLP branch replacing only in fn. Semicolons inside the suffix have to stay as they are, so I won't fold that branch into a whole-string Replace.

In OpenFileDialog and SaveFileDialog, ParentForm is passed to bFileOpen, bMultiFileOpen, bFileSave and bMultiFileSave through an explicit (IWin32Window) cast. ParentForm is a Form, and Form already implements IWin32Window through Control, so the implicit conversion gives the same reference. Dropping the cast should leave overload resolution alone, as long as each of these helpers has only the one signature taking IWin32Window. I'll check that before relying on it. A null ParentForm passes through the same way with or without the cast.

SaveFileDialog also starts strDefault as "" and then replaces it with the FileUtil.FromFileParts result. I'll make that result the initialiser. The FileParts values stay the same, and the text appended afterwards (m_cmbFileName.Text when m_List is set) still goes on the end.

None of this should change behaviour, so the main risk is a slip in the string handling. A test on the path conversion should cover a plain name with semicolons and a name without any. It should also cover the iLP case, with semicolons on both sides of the split, to confirm only the leading part changes. For the dialogs, it is enough that the project compiles and that the default path passed to the save dialog is the same as before.